Concerts that come back without a venue from the Bandsintown feed or the Last.fm events feed make the listing import throw before the item is built. The feed mapping reads the venue's city, country and coordinates while creating each list item. The later venue check runs too late to help. Such events should still be imported: a missing venue should leave the place and coordinates empty, and the Last.fm description should fall back to the event's own text. Other places in the project that map these feeds have the same problem and need the same behaviour.

Both feed mappers build a CMSListContent in an object initializer that dereferences the venue directly. For Bandsintown that is item2.venue.city, country, longitude and latitude. For Last.fm it is item.Venue.Location.City, Country, VenueName and GeoLocation. A null venue throws right there. The Last.fm path has an `if (item.Venue != null)` guard further down, but it only covers adding the "Venue" extra field, not the reads in the initializer. So the guard gives the look of safety without giving it.

I could move the initializer inside the null check, but that would drop or restructure venue-less items and duplicate the setup. Null-conditional access on the venue in the initializer is the smallest fix and keeps every item. With a null venue, the name concatenation gives just the ", " separator, since null strings concatenate as empty. Long and Lat become null because the whole `?.` chain short-circuits before DBDoubleNull. The Last.fm description falls through VenueName to item.Description and then to an empty string. Only the venue itself is guarded. A venue that exists but has a null Location or GeoLocation would still throw, and that probably deserves its own look. The old comments about the check not guarding the reads become stale and go.

The same mapping exists in at least two other places in the project, for both feeds, and needs the identical change. Tests should feed one event of each kind with a null venue. They should check that no exception occurs, that Name is ", " and Long/Lat are null, and that the Last.fm Description equals the event description. A normal venue should map exactly as it does today.